VisualManager stops building now that the scene core lives in the ComponentEngine namespace. Its distance culling for shock, visual and sound effects still needs to measure against the local player's position, so effects near the player keep playing and far ones stay skipped.

VisualManager reaches the scene core three times, always the same way. It subtracts DomeSceneCore.Instance.LocalPlayerUnit.Position.CurrPosition from an effect's position, a bone's position or a GameObject's transform position. It then compares the squared distance against ShockDistanceLimitSqr, VisualDistanceLimitSqr or SoundDistanceLimitSqr and returns null when the limit is exceeded. DomeSceneCore now sits inside namespace ComponentEngine, like FightManager and BulletManager, so those bare references no longer resolve from this global-namespace class.

I could add a using ComponentEngine directive at the top. That would probably pull names like Action, Bullet or Emiter into scope next to whatever VisualManager already uses, which risks ambiguity. Instead I will fully qualify the three references as ComponentEngine.DomeSceneCore. That keeps the fix narrow and the culling logic untouched.

Other callers of DomeSceneCore outside the namespace need the same check. A test should confirm that an effect within each limit of the local player is still created and one beyond it returns null.